The debtor grid should link the responsible employee to their card, the same way the client's office manager is linked already. The manager link should also be built the same way other entity links now are, so that links render consistently across the grid.

In the Debtor to DebtorForGridDto mapping, ManagerCardUrlLink currently comes from Client.OfficeManager.CardUrlLink. It falls back to an empty string when Client or OfficeManager is null. Nothing maps a link for Responsible, so the grid cannot show one. Employee now overrides EntityText with FullName and already has EntityUrl pointing to its card. So the shared EntityLink on the base model is probably the uniform way to render a link, rather than the employee-specific CardUrlLink. I should still check what EntityLink produces, since ManagerCardUrlLink will now carry EntityLink's output.

I'm switching the manager mapping to OfficeManager.EntityLink and adding ResponsibleCardUrlLink from Responsible.EntityLink. It follows the same null guard, returning an empty string when Responsible is null. The DTO needs the new ResponsibleCardUrlLink property, and the grid front end has to render it. It is probably worth checking whether CardUrlLink is still used anywhere. A mapping test should pin down three cases: empty strings when Client, OfficeManager or Responsible is null, and the EntityLink value otherwise.